The Metro controls library does not compile at the moment. Source files reference namespaces that no longer exist, leftover belsaTro namespaces, and enum members such as InteractionStatuses.ActiveAll that are not defined. The library needs to build again under the digiTICKET namespaces so that it can be used and tested.

In this file, the interaction-status property falls back to InteractionStatuses.ActiveAll in two places when no state-specific support is defined. The comment at that spot says "assume all state supported". ActiveAll is probably not a member of the enum, and All is the value that means every state is supported. I keep the meaning the comment describes and change only the member name, rather than adding an ActiveAll alias to the enum. The file also imports Vellalor.digiTICKET.Controls.Metro.Controls.Themes, which probably no longer resolves, so that using has to go. I should confirm that nothing here still depends on it.

The same cleanup is needed elsewhere. Some files still declare belsaTro namespaces. Others have stale usings, a BorderColors alias pointing at the wrong namespace, or MetroBoundsPortion members that differ between controls (Margin, Client, BorderContent). Each of those comparisons needs a careful look, because changing the member moves the deflation threshold. The main test is that the project compiles. After that, a check that a control with no state-specific support reports All, and that bounds deflation still gives the same rectangles, would pin the behaviour down.